In BlockSpawnerTarget, and in the start-area spawner alongside it, the corner-placement code uses misleading local names. The half-width is called a "screen ratio", and the top-right corner is called the "buttom right corner". Rename them so the names say what the values are, with placement left exactly as it is.

Right now the target spawner takes the camera's orthographicSize, which is the half-height, and multiplies it by aspect. That product is the half-width, but it is stored as screenRatio. It then adds the camera position to build a corner with positive x and positive y, so the point is the top-right corner, yet the variable is buttom_right_corner. From there it shifts the point left by the full sprite width and down by half the sprite height plus one, then assigns it to transform.position. The arithmetic is correct. Only the names mislead, and "buttom" also looks like a typo, so anyone reading it may think the block is anchored at the bottom.

This is a pure rename: halfWidth and top_right_corner. The offsets, the transform assignment and the per-frame recomputation all stay as they are. I'm making the same rename in BlockSpawnerStartArea so the two scripts still read alike. Its own offset, half the sprite width to the right, is unchanged. No test is needed beyond confirming that both sprites land in the same places as before.